Reading a saved preference whose type is a texture through PlayerPrefsWrapper.GetValue fails today. It logs an "Unknow key type" error and hands back an empty string. Texture entries should come back with their stored value, just like string, int and float entries do.

Right now GetValue checks typeIndex against the string, int and float members of DataType and reads the matching EncryptedPlayerPrefs getter with profile + key. Any other index falls through to Debug.LogError and returns string.Empty. DataType.TextureType already exists, but GetValue has no branch for it, so texture entries always land in the error path. I'll add a TextureType branch that returns EncryptedPlayerPrefs.GetString(profile + key). This assumes texture data is stored as a string, which is probably true, but the write path still needs a look to confirm it. If textures were saved some other way, a string read would be wrong.

I'm not decoding the texture inside GetValue. Every other branch returns the raw stored value and leaves interpretation to the caller. I'll update the doc comment to list textures among the readable types. A test should save a texture-typed entry, read it with TextureType, and get the same string back with no error logged. A second test should confirm that unknown indices still log and return an empty string.